The boolean parameter passed to the NLS date and timestamp formatting routines holds the caller's is-AM flag, but it is called afterTZ in the date accessor and bc in the timestamp-with-time-zone accessor. Readers are misled about what it controls, and comments have to explain the mismatch. The parameter should carry a name that says it selects AM versus PM, consistently across these accessors. Formatting output must not change.

In this file both nlsFormatToText and the toText override take a bool named afterTZ and turn it into the local num. The AM/PM branch of the format parser reads that value to pick "AM" or "PM". Nothing here links the flag to a time zone, and the comment on the AM/PM case already has to point out that afterTZ is true for AM. The timestamp-with-time-zone accessor has the same problem with its bc parameter and its bce local, whose comment also warns that bc is really the is-AM flag. The names are simply wrong. I'll rename the parameter to isAm in both signatures in this file and in the other accessor, and I'll change that accessor's local to am. I'll also trim the comments that exist only to work around the old names.

This is a rename of parameters and locals only. Every caller passes the value by position, so the override signature matching the base toText still holds, and only the two calls in the other accessor that pass its renamed local need edits. The local num keeps its name here. Its logic stays exactly as it is: isAm ? 1 : 0 produces the same value the old expression did, so the AM/PM output cannot change. I won't touch the format-padding or lookahead logic. For a test, I'd pin both flag values through an NLS format containing AM or PM, in both upper and lower case. A true flag should produce "AM" and a false one "PM", and the output should be identical to the current behaviour.